When the till and the tablet service take queue or order numbers at the same moment, two callers can get the same number. Each call to GetTableMaxOrder, for line tables and for the serial list, must hand out a distinct number even under concurrent use.

Today GetTableMaxOrder in the SerialList and LineTable data access classes runs the increment update and the read-back select as two separate commands. Each command probably gets its own connection from the Database helper. Between the two, another caller's update can land. Both callers then read the same value, and one number is lost while the other is handed out twice. The update doc comment already admits this. One option is to lock in the BLL, but that would not cover the two processes, the till and the tablet, sharing one database. So I open a connection, begin a transaction, and run both the update and the select through it before committing. The update takes the write lock, so the read-back sees only this caller's increment. The Update DAL copy needs the same fix, and its comment should be changed to match.

The behaviour of an unknown id should stay as it is: the update touches nothing, the scalar is null, and Convert gives 0. The test should fire many calls in parallel for both counters, each caller using its own BLL instance. Each result gets a prefix naming its counter, and every result must be distinct. Under SQLite, concurrent writers may hit busy errors rather than duplicates, so the test will also show whether the lock wait is enough.